The forcer object in the breach expansion annex room does nothing at the moment. It is a solid high-obstacle collider with no behaviour, so the player cannot fall through it into the room. It should act as a pit-style drop that lands the player at a sensible spot inside the room.

Right now the forcer GameObject gets a SpeculativeRigidbody with a single PixelCollider on CollisionLayer.HighObstacle and is parented under extExists. Nothing else is attached to it, so it behaves as a plain wall and nothing reacts when the player reaches it. To make it drop the player I mark the collider as a trigger, so the player overlaps it instead of being blocked, and I add a FallForcer component to it. I expect FallForcer to look for a child named "warp_point" as the landing destination, though I still need to check that lookup, and the exact name has to match.

The forcer sits at the room's origin, so a child warp_point at a local offset of 7.1875, 15.0625 should land inside the room's floor area. That offset is a guess I need to confirm against the room layout. Adding a component is simpler than building a separate pit object. Testing should confirm three things: the player passes into the trigger rather than colliding with it, the fall actually fires, and the player lands on walkable floor and not inside a wall.